In the routine that stops tube seasoning, the local value that records which seasoning profile was used (linear, exponential or custom, for the daily, weekly or monthly period) is named `countrynumber`. That name has nothing to do with what it holds and misleads anyone reading or maintaining the seasoning code. It should get a name that says it holds the profile type. Behaviour must not change: the same values (0 when no box is checked, otherwise 1, 2 or 3) are still written to the seasoning file.

In fn_StopSeasoning a local int starts at 0. For whichever of radio_DailySeasoning, radio_WeeklySeasoning or radio_MonthlySeasoning is checked, it is set to 1, 2 or 3 from that period's lin, exp and cust checkboxes, checked in that priority order. It is then passed as the third argument to TubeSeasoning.UpdateSeasoningFile, along with the timestamp, filstatus and standbystatus. The existing comment already calls this the period's linear, exponential or custom box. The only problem is the variable name `countrynumber`. It suggests a locale or region code, which is confusing in a method that also formats dates through a CultureInfo. What it really holds is a profile selector.

The name I'm picking is `profiletype`, because it matches what the checkbox names encode. I'm only renaming. I am not switching to an enum or named constants, even though the 1/2/3 encoding suggests that would be tidier. UpdateSeasoningFile takes an int, and the values written to the seasoning file have to stay exactly as they are for whatever reads them back. Changing that signature would reach beyond this file. The rename is local to the method, so no other code needs to change. It might still be worth a look at whether the matching parameter in TubeSeasoning carries the same misleading name, but that would be separate work.

One behaviour I'm keeping on purpose: the value is declared once and is not reset between the three period blocks. Because each block only assigns when one of its boxes is checked, the value can stay 0. A test, or simply a careful read, should confirm that for every period and checkbox combination the same 0, 1, 2 or 3 is passed to UpdateSeasoningFile as before.